The level that is built in code for the "Main" scene cannot yet carry the caterpillar's life through hatching, eating, having fun, being lifted and dropped, and sleeping. Several pieces are missing or wrong. The plane used while lifting the caterpillar lies flat instead of standing upright. The caterpillar has no audio source and no ear chains. The hatching scene is a bare placeholder with no egg to tap. The loading scene lacks the analytics object that the game expects to find. The built scenes need to be complete enough for these life scenarios to run end to end.

This builder assembles "Main" from plain GameObjects through the Obj and Prefab helpers. It only carries what the earlier areas needed. The caterpillar has Animation, SphereCollider, NavMeshAgent, CaterpillarAI and CaterpillarBody, and its ear chains are empty arrays. GameData.hatchScene is an empty prefab called "HatchScene". LoadingLevel creates only the loading camera. That was enough for the scenes to load, but not for the life scenarios, which tap an egg, watch the crack advance, lift the caterpillar and drop it on the bed.

The lift projection plane is the main defect. It sits at height 1.5 with a BoxCollider sized 300 by 0.01 by 60, so it is a thin horizontal slab. The lifting code probably projects the pointer ray onto it to move the caterpillar up and sideways with the finger, and that needs a plane facing the camera. I will keep the 300 width but swap the other two axes, giving 300 by 60 by 0.01. That turns it into an upright wall without touching its position, tag, layer or disabled start. I prefer this to rotating the object because the other code may read the plane's transform, and resizing only the collider changes nothing else about it.

The caterpillar gets an AudioSource alongside its other components, since its AI or body scripts probably play sounds through GetComponent and would fail or stay silent without one. The ear chains get three transforms per side, EarL1 to EarL3 and EarR1 to EarR3, parented under segments[0], the front segment. CaterpillarBody probably walks these chains by index, so empty arrays either skip the ears entirely or break code that assumes at least one link. I will build them with a Select over the names, which needs System.Linq in this file; I should check the usings. The links are created after the segments, so segments[0] exists by then.

I will remove the placeholder hatchScene assignment. The hatch scene now comes from the life-area part of the Levels partial class, which builds the egg, its halves, the crack and the white backdrop and assigns gd.hatchScene itself. Keeping both means one assignment silently overwrites the other, depending on order. With only one owner, the egg the tests tap is the one GameData actually shows. I still need to check that the LifeArea partial method is called after the caterpillar and GameData exist, because it looks both up by tag.

LoadingLevel also gets an object carrying AnalyticsSender. Code that runs from the loading scene onward probably expects it to exist, and building it there means it exists before "Main" loads.

Other pieces move with this. GameData now sets currentWeight when a day starts, passes slideIn's float boxed as an object, and introduces the sleeping area. The tests should pin down the following:
- the caterpillar starts tiny in "DND" and sits at the origin at full scale once the egg cracks;
- the crack texture offset steps by a third after three taps;
- "Hatched" is stored;
- the hatch scene goes away;
- lifting and dropping the caterpillar on the bed's snap point works, which directly exercises the upright lift plane.